When a contract is terminated with a penalty, the penalty invoice opens with the default document series instead of the configured series, and no error appears. The invoice should open with the configured series so that penalty invoices are numbered in the right series.

The termination wizard reads a series name into oRs and tries to pick it in combo "88" of the active document form with psk_ByValue. In that combo the values are probably the series numbers and the names are the descriptions, so searching by value for a name finds nothing. The surrounding Try/Catch swallows the failure, and the document silently keeps its default series. The fix is to search by description. Converting the name to a series number first would need another lookup, and the recordset already holds the name. The extension wizard and the delivery-note search use the same pattern, so they need the same correction.

A series name can exist under several object codes, such as 'LOC' for 23 and 13. The invoice combo probably lists only invoice series, so matching by description should still land on the invoice series. A test should give object 13 two series, FAC as 30 and LOC as 31, and assert that the saved penalty invoice carries series 31.